Several test classes build the AdressStamm table themselves in their constructors, each with its own copy of the CREATE TABLE statement and, in some cases, the extra AdrSubBnSammelkonto column and the special rows 0 and 999999. That duplicates schema the program's own updates are responsible for, and it breaks once the test database already contains the table. The address-master tests should rely on the table and its standard rows as the program sets them up, adding only the addresses they actually need.

Right now the AdressStammTests constructor sets the culture to de-AT, hooks Application.Idle, and runs one Sql call. That call creates AdressStamm with nineteen columns and ADRNummer as the primary key, adds AdrSubBnSammelkonto, inserts the placeholder rows 0 ('Leerstand') and 999999 ('keine Adressnummer hinterlegt'), and then inserts Huber (5) and Maier (7). The comment above it says updates 52, 81 and 108 of lanvoVan create the table and rows 0 and 999999. If the database the tests start from now probably already carries that table and those rows, the CREATE fails on an existing table and the two placeholder inserts collide on the primary key.

So I keep only the Huber and Maier inserts and let the fixture supply the rest. I am not dropping and recreating the table in each test class, because that would leave the tests running against a hand-copied schema that can drift from what the updates really build. I am keeping the comment, since it still explains where the table and rows 0 and 999999 come from. Both remaining inserts are positional and have twenty values: nineteen columns plus AdrSubBnSammelkonto. I still need to check that the shared table has exactly that column order.

The same cleanup is needed in AdressLabelTests and DebKredStammTests. NorsaRiaTests and BkAbrTests inserted only nineteen values, so their inserts need explicit column lists. NorsaRiaTests also no longer adds AfAdrNr itself. The tests should confirm that rows 0 and 999999 still exist when AdressStammTests runs, and that addresses 5 and 7 load with their names, towns and salutation symbols intact.